The asset view tests keep their own copies of helpers that other test classes also need. There is a private asset factory that always puts new assets under Maschinen, and a timer-based helper for answering modal windows. The vehicles are then moved to Fahrzeuge by changing the group key after the asset has already been saved. The legend also gets its own test, which opens the whole tree form a second time. The test code should use the shared test helpers, seed each asset in its real group, and check the legend within the tree test.

Right now the test class builds its assets with a private NewAsset. It hard-wires the group to _machines.Key and takes the sub group, inventory number, price and icon as parameters. It saves the asset and returns it. For Lieferwagen and Stapler the caller sets GroupKey = vehicles.Key on the returned object. That assignment happens after Assets.Save inside the helper, so those two assets are first saved under Maschinen. Whether the new key ever reaches storage depends on a later save somewhere else, and I'd have to check that. Either way it is a fragile way to say "this vehicle belongs to Fahrzeuge". Other test classes have their own differently shaped NewAsset functions, so the same idea is spelled out several times.

I am moving one general NewAsset into the shared test module. It takes the app, the name, the group key, and an optional Action(Of Asset) that fills in everything else before the single save. I prefer that to widening the parameter list. The tree tests need locations, org units and dates. This class needs inventory numbers and prices. The view-model tests need Anbu/Fibu/Bebu values. One fixed signature would either grow unwieldy or split again.

In this class I am turning the four calls into a loop over tuples of name, group key, sub group, inventory number and icon. Each asset gets its proper group up front, and the price comes from 1000 times the icon. That gives the same 3000, 7000, 25000 and 21000 as before. Since the loop no longer returns the mill, I am fetching _mill afterwards with _app.Assets.FindByName("Fräse Y"). The custom field value and the bookings keep attaching to the right asset through it.

The second part is the modal-form handling. WhileShown polls OpenForms with a Timer, runs a check on the first visible form of type T, closes that form, and rethrows any failure after the opener returns. The shared module probably already has Answer and Click helpers for exactly this, so I want to confirm their signatures before relying on them. With those, the private timer helper can go. The separate TheLegendShowsTheTreeColours test creates and shows a FormAssetsTree only to press cmdLegend. The main tree test already has that form open and has just asserted the node colours Green, Red and Blue. So I am folding the legend check in right after the colour assertions and renaming the test to mention the legend. It then clicks cmdLegend and finds ControlAssetsTreeLegend1. It asserts that the single green label reads "Anlage mit Abschreibungsplanung" and the single red one "Ausgeschiedene Anlage", then closes the legend with cmdOk. This keeps the colours and their legend text checked side by side. The legend must be closed before the double-click steps run, or a lingering modal window could block them.

The test has to keep pinning down a few things. The tree still shows the groups bold with the assets coloured by status. The legend texts match those colours. The asset data window still opens on double-click for Fräse Y, and closing the tree form still closes the windows it opened. Because the vehicles now start out in Fahrzeuge, the view.Nodes(1) child order and colours should still hold. I need to verify that by running the test rather than assume it.

Elsewhere, the view-model and tree tests are moving onto a shared SeedTree built on the same NewAsset. None of that touches this file beyond sharing the helper.